Across the codebase, clones made with Unity's Instantiate are still cast back with "as Mesh", "as Texture2D", "as Material" or "as GameObject". The generic overload already returns the argument's own type, so these casts are redundant noise. Remove them everywhere, with no change in behaviour.

In this view control, the portrait quad mesh is cloned from BaseQuadMesh with Instantiate and then cast "as Mesh". When the backing texture is square and power-of-two, it is cloned with Instantiate and cast "as Texture2D". In both places the argument already has the static type that is wanted. That means the call should resolve to the generic Instantiate<T> and return T, so the cast does nothing except hide which overload is in use. I drop the casts here and make the same edit in the other controls and UI objects that clone meshes, materials, textures and GameObjects this way.

The main risk is a field declared as a base type such as Object. In that case the cast would really narrow the type. Where the fields are declared as Mesh, Texture2D, Material or GameObject, removing the cast keeps the same runtime behaviour and makes the code shorter. A compile is the real check. It should still build cleanly, and the clones should behave as they do now.